The POS helpers still reach the application's settings and terminal identity through the old `CalteviaApplication` entry point. The rest of the codebase is moving to the renamed application root, `MioApplication`, and its companions such as `MioApplicationBase`, `MioConv` and `MioTime`. This class has to follow so it keeps compiling and reads the same settings from the new root. The affected settings are which documents may be voided (days back, this terminal only), the minimum shift-access time check and the access-restriction check for the current application and terminal. Behaviour must not change. Only the source of these values moves.

This static `Pos` class reads configuration in several places, and always through `CalteviaApplication`. The two-argument overload of `GetDocumentosParaAnular` defaults `soposto` from `SIGE.POS.Params.ExtornarSoDoPosto`. The three-argument overload passes `SIGE.POS.Params.ExtornarDias` to the document list selectors, and also `PostoPC` when the voiding is limited to this terminal. In `Consumir`, the shift-window check is gated on `SIGE.Refeitorio.Params.TempoMinimoAcessoTurno` together with a non-null user. `ValidaEntradaUtilizador` looks at `SIGE.POS.Params.VerificaAcesso`. `VerificaAcesso` loads the restrictions with `Aplicacao.AplicacaoID` and `PostoPC.PostoID`.

I need to make this change because the application root is being renamed. Related files already use `MioApplication.SIGE...`, `MioApplicationBase.Log`, `MioConv` and `MioTime`. There is also a new `SIGE` class that builds a fresh area object, such as `POS` or `Refeitorio`, on every access. Once the old name goes away, this file stops compiling.

The simplest approach is a straight rename of each `CalteviaApplication.` reference to `MioApplication.`, keeping the member paths as they are. I thought about adding a local alias, or caching the params object in a field to shorten the long chains. I'm not doing that. The new `SIGE` entry point builds a new area object on each access, and its summary says the areas read the current configuration. So each call should keep reading the value at that moment, and a cached object could keep serving old values. I also don't want to introduce a type alias, because that would only hide the rename from a search.

The logic must stay exactly the same. A null user still gets an empty `DocumentoList`. The shift check still applies only when the flag is on and the user is not null, so anonymous consumption still skips it. The inverted result in `ValidaEntradaUtilizador` must not change: it returns false for a null user or when `VerificaAcesso` finds a restriction, and true otherwise, including when the flag is off. `VerificaAcesso` still calls `SelectByAplicacaoPosto` before it checks whether the user is null, so it dereferences `PostoPC` even for a null user. The rename keeps that order unchanged.

I still need to confirm that `MioApplication` exposes `Aplicacao` and `PostoPC` with the same types as before. The `SIGE` summary mentions only the area settings, the database and the clock, so it doesn't say where those two live. I also need to confirm that `SIGE.POS.Params` and `SIGE.Refeitorio.Params` resolve to the same properties. `POS` is now `QuabeLor.SIGE.POS.POS`, and `Refeitorio` comes from `QuabeLor.Business.SIGE3.Refeitorio`. If this file needs a using directive for the namespace that declares `MioApplication`, that directive has to be added too. A project-wide search for remaining `CalteviaApplication` references will show what else still needs updating.

A test should pin down a few things. `GetDocumentosParaAnular(ut, conta)` should pick the terminal-restricted selector exactly when `ExtornarSoDoPosto` is set, and it should pass `ExtornarDias` through unchanged. A null user should produce an empty list. `ValidaEntradaUtilizador` should return true when `VerificaAcesso` is disabled. When it is enabled, it should return false if a restriction matches the user's groups for the current application and terminal.